When more events are queued than the maximum batch size, the analytics service cuts the batch, but the request body it posts ends with a trailing comma inside the Events array, so it is not strict JSON. A backend that parses strictly may reject the whole batch and lose those events. Batches cut at the size limit should be well-formed JSON, and the remaining events should go out in the next flush. The batching rules (minimum size and interval, maximum size, the character cap) should also be covered by tests, since today only the basic paths are.

The batch loop in the service appends events to `_stringBuilder` one at a time. It increments `batchCount` for each event and appends a comma whenever `_events.Count > 0`, meaning whenever something is still queued. That works while the whole queue fits in one batch. When the loop stops because `batchCount` has reached `_maxBatchSize`, though, events are still queued, so a comma has already been written after the last event that belongs to this batch. With three events and a maximum of two, the body probably comes out as the first two events followed by a dangling comma before the closing bracket. Lenient parsers may accept that, but a strict one will not.

The smallest fix is to make the comma depend on whether another event will actually join this batch. The loop already has `batchCount` and `_maxBatchSize`, so I can write the separator only when events remain and `batchCount < _maxBatchSize`. I considered restructuring the loop to write a comma before every event except the first. That is the more usual pattern, but it touches more of the loop and the character-limit logic near it. Trimming a trailing comma after the loop would also work, but it hides the mistake instead of avoiding it. Guarding the existing condition keeps the change local and easy to read.

The character cap is the other exit from the loop, and it deserves a look. The intended behaviour is to cut before the event that would push the body past fifty thousand characters. If that check happens before the event is appended, no stray comma is involved. I still want a test for it: two events of 30000 characters each should go out in two separate requests, each ending cleanly with the closing brackets. The exact boundary comparison in the service is something I still need to read carefully.

On the test side, several tests repeat the same sequence: build the service from a `Monitor`, capture named events one by one, start `FlushAsync`, answer the listener, then await the flush. I'll move these into small helpers: one that builds the service from a configuration, one that captures a list of names, and one that flushes, answers with a given status code and returns the request line and body. The existing tests get shorter and keep their assertions. The error-handling test still checks the 500 and connection-error log messages, and the monitor-change test still checks the "/new " path.

I'll add two more tests. With `MinBatchSize` set to 2 and `MinBatchInterval` set to `TimeSpan.MaxValue`, a single captured event should produce a flush that completes immediately without sending anything. After a second capture, both events should go out in one body. With `MaxBatchSize` set to 2 and three events captured, the first flush should post exactly the first two as valid JSON and the second should post the third. That second test is the one that pins down the comma bug.

The null service test currently calls `Start` and `Stop`, but those calls add nothing to what it checks, which is that no request reaches the listener within the delay. I'll drop them and assert with `NotSame` instead of comparing with `False`, so a failure reports something clearer. The capture helper takes `IAnalyticsService`, so it works for the null service as well.